When the FTP firmware download fails partway, for example because parsing the downloaded stream throws, the FTP response is never closed, so the connection leaks. The response should be released on every path, success or failure, so that repeated or retried downloads keep working cleanly.

Right now the code creates an FtpWebRequest for ftpImage.AbsolutePath, sets DownloadFile and the credentials from ftpSetting, takes the response, gets its stream and hands it to _firmwareDownload.Parse. Only after that does it call response.Close(). If Parse throws, or GetResponseStream does, control jumps to the catch block and Close never runs. The FTP connection and the response then stay open until finalization, which probably blocks later attempts against the same server.

I'll wrap the response in a using block so Dispose runs on both the normal path and the exception path. That is cleaner than adding a finally with a null check and a Close call. Disposing the response also releases its stream, so I don't need a separate using for the stream. The existing catch still gets the exception as before. A test should make Parse throw and check that the response is disposed, and also that several downloads in a row succeed.